The bank exporters (NBP, Exping, Expbre, Ingbusines) record transfers in przelewy as sent before any export line has been written for them. A transfer can then be marked sent even though no line went into the file for it. Only transfers whose grouped line has actually been written to the export should be marked sent.

Right now A01 appends ToString(t2[0]) + ":" + ToString(t2[2]) (in Ingbusines, ToString(t[0]) + ":" + ToString(t[2])) to przelewy near its start. In the NBP exporter that happens before the amount is parsed and before DTVAdd produces the output row. The list therefore fills as rows are read, not as lines are written. If anything between the start and DTVAdd stops processing, the transfer is still marked sent. Except in Ingbusines, the entry is also built from t2, which is probably the incoming row, and not from t, the row whose data goes into the line. I want the marking tied to writing, and built from the written row's t[0] and t[2]. A merged line's transfers probably share that number, so one entry per written line should cover the whole group.

I will append to przelewy right after each DTVAdd. In the NBP file there is one call. Exping also has one. Expbre has two branches, and Ingbusines has an early return after its SOU DTVAdd, so each of those exits needs its own append. A test should check that przelewy holds exactly one entry per written line, including the SOU path and both Expbre branches, and no entry for a row that never reaches DTVAdd.